When a UI panel's show or hide animation is started again before the previous tween finishes, the earlier sequence can run the wrong completion callback or hit a null one. Each animation should run exactly the callback it was started with.

Today the show and hide methods check `animationCallback` for null when they build the DOTween sequence. The lambda they append, though, reads `animationCallback` only when the callback step fires. If that name refers to shared state, which is probably the case, a second show or hide can reassign it while the first sequence is still running. The earlier sequence then invokes the newer callback, so it can run twice, or it invokes null after its null check has passed. Killing the previous sequence or clearing the value after each use would change when panels finish and who sees the callback. I'd rather copy the callback into a local (`showCallback` / `hideCallback`) when each sequence is built, and have the lambda call that.

The ordering stays as it is. The user callback still runs after the moves, before `GameUIManager.StopAnimate()`, and, on hide, before any `SetActive(false)` that follows it. The same pattern repeats across the other panels, including the coins, finish, achievements and level-up panels, the leaderboard reward popup and `WarpEffect`. Each of them needs the identical fix. A test should start a show with callback A and, before it completes, start a hide with callback B. It should assert that A runs once from the show, that B runs once from the hide, and that passing null on the second call throws nothing.